Two currencies, union coin and yz coin, are not handled by the generic resource spend and add paths. Rewards or costs in those currencies are silently ignored. Also, hero quality-up deducts the required items before checking that the player can afford them and before confirming the upgrade succeeds. A failed or unaffordable upgrade can still eat resources. Both currencies should be spendable and grantable like the others. Quality-up should only charge when it can pay and the upgrade actually applies.

The spend routine branches on _resType and returns 0 on success or -1 when short. The add routine has parallel branches for fightSoul and the other types, falling through to the rune range at ResRuneStart. Neither has a branch for ResUnionCoin or ResYzCoin. I'll add matching branches that check and decrement unionCoin or yzCoin, call RefreshUI on a successful spend, and increment on add. They go before the ResRuneStart catch-all so they're tested before the rune-range check. I should probably still check that those constants really sit below ResRuneStart and that GetResourceValue reports them, since the affordability check depends on it.

In the quality-up path, useItemList(list_need) runs right after GetQualityUpNeed. That is before any check, and before ServerSyncHandlers.ApplyQualityLevel, whose result is used unchecked. Instead I'll first loop over the needs and return false if any is short. That check reads fightSoul directly for ResFightSoul and GetResourceValue otherwise. If _to_fw comes back null I'll bail out, and only then spend the items, before ReplaceRestBaby and RequestApi.QualityUpHero. I'd rather not rely on the return codes of useItemList. It consumes partway through a list, so failing midway could leave a partial deduction. A test should pin three cases: insufficient resources leave balances unchanged and return false, a null upgrade result leaves balances unchanged, and a successful upgrade deducts exactly once. It should also cover add and spend for both new coins, including the exact-balance boundary.